The report of items shared with external or share-by-email guest users leaves out items it should list. An item whose permission assignment carries only an object address, with no item address, never appears. An assignment with no resolved member is only caught if its principal name equals the user's display name, not their login name. Such items can also end up with no title. The report should list every item where a guest holds a direct assignment, with a usable address, folder and title, so governance reviews do not miss outside access.

Today ItemsWithAssignments keeps only role assignments whose ItemUrl is non-empty and that pass the caller's match, groups them by ItemUrl case-insensitively and builds one SMItem per group. It takes Title and ItemTitle from ItemTitle, and the folder from ItemUrl. Any assignment recorded against ObjectUrl alone is filtered out before the match is even checked. In the external-user predicate, the login comparison uses assignment.Member?.LoginName. When Member is null, that comparison has nothing to test against, and the assignment matches only on PrincipalName equalling the user's Name.

I will take the item's address as ItemUrl, falling back to ObjectUrl, in the filter, the grouping key and everything built from it. I will carry the group key forward as the address, so Url, ItemUrl and FolderUrl all come from one value. Web, list and title fields still come from the first assignment in the group. When ItemTitle is missing, the title falls back to the last segment of the address via Path.GetFileName. In the predicate, the login comparison falls back to PrincipalName when Member is null. That is the same key the new GetUsersWithHighestPrevileges groups users by, so both analyses identify a principal the same way. The Name comparison stays as an alternative.

Edge cases need thought. If both addresses exist, ItemUrl wins, so existing results should not change. Dedupe stays case-insensitive across both sources, so one item seen once through ItemUrl and once through ObjectUrl collapses into one row. An address ending in a slash gives an empty file name. Path.GetFileName may object to characters that URLs allow, which probably needs a look. The grouping change applies to every caller of ItemsWithAssignments, not just the external one, so I should check the others still want object-level rows. Ordering by site and item address and the limit behave as before.

Tests should pin these cases. An assignment with only ObjectUrl appears once, titled by its file name. ItemUrl is preferred when both are set. Differently-cased addresses collapse into one row. FolderUrl is the part before the last slash. An assignment with no member still matches a guest through PrincipalName equalling their login name.